The retry-loop catch blocks in the GSTBLL service-call wrappers name the caught exception `exception1`. The name is unclear and reads oddly next to hand-written code. The variable should get a conventional, readable name in every such block, consistently across the namespace, and runtime behaviour must stay the same.

Each wrapper runs a do/while loop that keeps going while `dialog_result` equals `DialogResult.OK`. Inside the loop, a catch block takes the `Exception` and passes it to `Standard_Exception_Exit_Retry` along with a `Get_Local_Resource` message id. In this file the ids are 0x2bf3 and 0xc41. The variable is called `exception1`, which is unclear. I'm renaming it to `ex`, the common C# idiom. This is a local rename only, so I leave the `Standard_Exception_Exit_Retry` signature and the resource ids alone.

The same pattern shows up in several sibling GSTBLL classes. Some of them have an explicit `continue` after the assignment. I'll change all of them together so the codebase stays uniform. There is no behaviour change to test. The build should stay clean, and I still need to check that no enclosing scope already declares an `ex` that would shadow or conflict with the new name.